Two equipment behaviours are wrong. A boomerang thrown with a high projectileSpeed can overshoot the player on its way back and never get caught, so the weapon cooldown never clears. Separately, a forking bolt's side child spawned at an angle that reads back just under 90 degrees should still fly and knock targets to the left, and needs to be confirmed to do so.

WeaponBoomerang ends a throw only once phase is above zero and the distance to the player is under a fixed 0.1f. At low speeds the return path lands inside that radius. At something like projectileSpeed 20, though, one frame's step can be wider than the whole window, so the boomerang jumps past the player and keeps going, and weaponCooldowns never resets. Rather than tracing the segment between frames, I'll make the radius Mathf.Max(0.1f, projectileSpeed * Time.deltaTime). Anything within one frame's travel counts as caught, and slow throws keep the old threshold. The phase > 0 guard stays, so passing the player on the way out still doesn't end the throw. The test sets the speed to 20, steps up to 100 frames, and asserts the boomerang is gone and cooldown 0 is cleared.

For the forking bolt I want a test that instantiates SpellForking's childBolt at Euler(0, 0, 89.99f). It checks that V reads (-7.0, 0.0) and that the Hitbox's AttackHitbox knockbackDirection is exactly Vector2.left. Rotation probably reads back as a value just under 90, so any exact-angle handling in the bolt code still needs a look.